The phone test for badge scanning claims that the same badge read again within 4 s is ignored, but it only shows the picture a second time. That repeat may go unseen simply because the camera is paused while it handles the first reading. The test should really check the 4‑second repeat rule, and do so reliably.

Today the test shows Q1001, expects one reading, shows Q1001 again and expects still one. Showing a picture happens at once, whatever state the camera is in. A camera that is handling a reading is paused and would not see the picture, so the single reading proves nothing about the repeat filter. The result also depends on real elapsed time. I am making Show wait for a camera on the visible page that is not paused before it holds up the picture. With that change the old second Show of Q1001 would hit a live camera, and whether it counts would depend on timing again.

So I test the rule directly. I take the CameraStreamView from model.ScannerView on the UI thread and feed OnQRReading two readings of Q1002. Each has an explicit timestamp: one at a fixed moment and one 3.9 s later. This uses a small test record that implements IQRReading with DisplayText and Timestamp, which needs System for DateTime. I wait on each call so the handling finishes before I assert. Only the first reading should count, so readings should be at 2. The unknown Q9999 after it still adds none, and errors stay NoData then null.